The 2D vector type used across the layout and routing code is named FXwh, and its members carry names like yXJd, oXJ2, TXJX, kXwp, mXwV, BXwZ, UXw4 and RXwI. Nobody can tell what these do without opening the type. The type and its members should have descriptive names so that the angle checks in the router can be read and maintained. Behaviour must not change.

In the router's octilinear check, ComputeAngle builds the reversed previous direction from the vector's two components. It takes the angle from the new direction to that reversed vector, and if the angle is above π it folds it back as 2π minus the angle. The caller builds direction vectors from consecutive points and tests the result with IsRightAngle, IsObtuseOctilinearAngle, IsStraightAngle and IsFullAngle. The logic is sound, but FXwh.yXJd, oXJ2 and TXJX give the reader nothing, even though the comments already describe an angle and components. I am renaming the type and its members for what they do: MutableVector2D for the type, AngleBetween for yXJd, GetX and GetY for oXJ2 and TXJX, and Rotated, Normalize, Scale, UnitNormal and MovePoint for the rest.

A rename is the right choice here. Adding aliases beside the old names would leave two vocabularies for the same thing. Every use site has to move together: the segment-distance and orthogonal checks, the bisector and organic-layout helpers, and the other files that construct or call the type. Argument order must stay exactly as it is, because AngleBetween(first, second) and AngleBetween(second, first) differ, and GetBisector depends on that. The existing tests on the octilinear and right-angle classification should pass without any change.